The calibration save and read tests for the WaveGenerator form are unreliable under Mono. Mono's file dialog opens in whatever folder it used last, and an earlier test has already deleted that folder. The dialog then does not simply accept the path the test types, and the test can stall or fail depending on the order the tests run in. The save/read round trip should work no matter what ran before. It should write calibration.xml with the expected CALIBRATION_A value and read the values back into num_vol_a and num_vol_b.

Today the test calls Click with an answer, Choose, that looks for the ComboBox standing level with the dialog's accept button, types the full file path into it and presses accept. The shared Click helper runs a timer. On the first tick that finds a visible non-WaveGenerator form, it stops the timer and calls the answer synchronously inside the tick. Under Mono the save and open dialogs start in the last folder they used, and an earlier test removed it. So the dialog is working from a missing directory, and typing a full path is probably not enough to get past that. If that brings up another modal box, nothing is left to close it, because the timer has already stopped.

I'll make each dialog start somewhere that exists. Before clicking, I set InitialDirectory on the form's dialog to the test's dir, and then type only "calibration.xml". The dialogs are private fields (saveFileDialog1, openFileDialog1), so I reach them by reflection on WaveGenerator instead of exposing them from production code just for tests. If a field name is wrong, GetField returns null and the test fails loudly, which is acceptable. I still need to confirm that file is dir plus calibration.xml, so the saved document lands where xml.Load expects it.

Click in the base class has to change with this. It should hand the box to the answer through BeginInvoke, outside the tick, and keep the timer running so it closes any later box, or the dialog itself if the answer leaves it open. The test should still pin down that CALIBRATION_A is written as "1.024", and that reading in a fresh form restores 1.024 and 49.